After a live arena match is lost and the result and statistics screens are dismissed, the lobby must show the updated record, with the loss counted, and the chest's score progress raised by the loss points. Today this end-to-end test stops at the lobby reappearing and never checks either value.

The J41 test drives the live arena. It checks the lobby's stage and record, claims the stage reward, queues, loses the match because the fight server's hits are not played, and checks that ArenaCfg's Rx trophies are taken. It then clicks Continue on ZhanDouTongJi and waits only until ArenaMainUI's stage title reads 白银. That wait proves the lobby came back. It does not prove the lobby reflects the lost match. If the record or the JiFenAward progress were not refreshed after the fight, the test would still pass.

I want two more waits after the title appears. The first is for ArenaStage/ShengLv to read "胜率54%  6胜5负", which means the loss was added to the record. The second is for JiFenAward/JinDu/Label to read "4/5", which means FightScoreLose's point reached the chest's progress. I use game.Until instead of a single read because the lobby probably refreshes these values after the title shows. Because the labels are exact, both values have to be right, including the truncated percentage. Other code probably has to change too, so that the lobby actually applies the fight result. That needs a look. I also extend the test comment to describe the new check.